The test harness always starts the in-process game server on the fixed ports 18800 and 18801. When another process already holds either port, for example a second test run or a local dev server, the tests fail for reasons that have nothing to do with the code under test. The server should start on ports that are currently free, so test runs stop colliding.

Right now `Harness` declares `HttpPort` and `SocketPort` as public constants. The startup method writes `GAME_SERVER_URL` pointing at the HTTP constant and passes both constants to `ServerHost.Start`. Anything else on the machine bound to 18800 or 18801 breaks startup. I want the OS to choose the ports. I'll add a small helper that binds a `TcpListener` on loopback port 0, reads the port it was assigned, stops the listener and returns the number. I call it once for HTTP, use that value in the environment variable, and call it again for the socket port. Clients probably read `GAME_SERVER_URL`, so the URL and the server stay in step.

There is a small race: another process could take the port between my stopping the listener and the server binding it. In practice this is rare, and it is still much better than fixed ports. The two calls could also, in theory, return the same port, but that is unlikely because each bind gets a fresh ephemeral port.

Since I'm deleting the public constants, I need to look for any other code that references `HttpPort` or `SocketPort`. A useful check is to run the suite while 18800 is already occupied and confirm the tests still pass.